The reader fails at startup when the custom URL protocol key exists in the registry but lacks its shell\open\command subkey or default value, which happens with older or partial registrations. It should repair the registration instead of crashing, and should not leave registry handles open.

When the protocol key already exists, the code opens shell\open\command with OpenSubKey and immediately calls GetValue("").ToString() on it. If the subkey is missing, OpenSubKey returns null and we crash. If the default value is missing, ToString fails on null. DeleteValue("") also throws when there is no value to delete. In the creation branch, `key` gets reassigned to the command subkey, so the parent handle is never closed. The opened subKey in the else branch is never closed either.

I'll fall back to CreateSubKey when OpenSubKey returns null. I'll compare with a null-conditional so a missing value counts as different, and call DeleteValue with throwOnMissingValue false. I'll close subKey afterward. In the create branch I'll use a separate using-scoped key for the command so `key.Close()` still closes the protocol key. The test should register "metadados" without its shell tree and confirm that the leitor starts and registers the protocol.